On Mono, rotating or flipping the displayed picture does not work. Flips that run after the image has been drawn have no effect, and rotating a 24 bpp picture crashes the program. Under Mono, users should be able to rotate and flip the shown picture just as they can on .NET.

Right now the rotate/flip code calls pbPicture.Image.RotateFlip(rft) on the image the PictureBox already shows. After that it resizes the box to the image's new width and height. Under Mono, libgdiplus seems to treat a bitmap that has already been painted differently: it ignores flips, and a rotation at 24 bpp crashes. A bitmap that has never been drawn rotates correctly. So under Mono, and only when pbPicture.Image is a Bitmap, I clone the image over its full rectangle with the same PixelFormat, put the clone in the box, dispose the old one, and then call RotateFlip as before. I check for Mono through Type.GetType("Mono.Runtime"), so .NET keeps its current path unchanged. I keep the clone's pixel format rather than converting to 32 bpp, so the image stays as loaded. Non-Bitmap images skip the clone.

Disposing the old bitmap is fine because the box has already switched to the clone. A test should rotate and flip a displayed picture under Mono, covering a 24 bpp format such as BMP or JPEG. It should assert that nothing crashes and that the width and height swap after a 90° turn.